The drive-manager view models use opaque field names like bo, bp, bq and br. The same two concepts carry different letters from class to class, so homing and working-mode code is hard to read. One clear name per concept across the view models is wanted.

In this view model the homing loop polls "statusWord" and "parkingPosition" through a field called bo. The working-mode setter rebuilds Locmod only when a flag called bp is true. That setter keeps the VOLTAGE_ENABLE_MASK bits of locmod and adds the mode value. Other view models express the same two ideas as bq and br. So each concept goes by two letters: the data-access object is bo in one class and bq in another, and the write-enable flag is bp or br. Going by the UpdateSync code, the flag is cleared around reflected assignments so that syncing from the drive does not write back.

I'm renaming the accessor to dataService and the flag to writeEnabled. I'm applying both names consistently across every view model and the PDO configuration classes. Behaviour must stay identical: the same keys are read, and the mask arithmetic is untouched. Wherever the fields are declared, probably in a shared base, the declarations and comments need the same rename. A build plus the existing homing and UpdateSync behaviour tests should confirm nothing changes. A stray old name left in a class that declares its own field is the real risk, so the renamed members need a search.